Tests that check a file-link cell opens its target make the linked file an executable script and count it as opened when that script runs. A real linked document is not a program. The tests should instead confirm that the exact path is handed to the system opener, without launching anything real.

Today J30 builds "linked.sh" through Target, which writes a shell script that echoes $0 into a sibling .log. Ran then waits up to five seconds for that log to appear. So the cell only counts as opened if the file is run as a program, which says little about a plain document. URL targets get the same treatment: a script is created under a folder put first on PATH. The shared helpers are becoming a single logging xdg-open first on PATH. It appends $1, one target per line, and Opened polls for an exact line match.

For this test, the link becomes an ordinary text file made with WriteFxml("linked.txt", "x"), and I assert Opened(file). The full path must match a recorded line exactly. The log is shared and only grows, so matching a specific target is what matters. The drop step and the missing-link warning check stay as they are.